The speech-bar tests cover only two screens today: the collection top and the game top, both reached by a plain member logging in on the unchanged server data. Two paths that also speak through the character's speech bar are untested. One is a farm-league member asking for a transfer from the school guide. The other is the older schedule opened from the game top when the revived weather is switched off. Both depend on server data that differs from the default. Each needs a test that checks the right line appears with no exception logged, so a regression in either path is caught.

The one test in SharedScreenTests launches the game as a member and logs in. It closes the today-news dialog, taps the Town tab, and then checks the lines shown in the CharacterSerifScene bar. Those four opening steps are written directly into the test body. Both new scenarios need the same opening, but each on server data that differs from the default in one field. The farm case needs "farm_league_id" set in member/userinfo.json. The schedule case needs "Enable_Revive_Weather" turned off in android/startup.json. Copying the four steps into each test would repeat them three times.

So I'll lift the opening into a small private method that takes an optional edit action and passes it to _game.Launch through its edit parameter. The existing test calls it with no argument and behaves as before. Launch has to accept that edit callback already, since nothing outside this file changes; I should confirm that it applies the callback to a copy of the server data directory and not to the shared data. A second static helper builds the edit: it reads one file in that directory, replaces one exact piece of text, and writes it back. Replacing text is blunter than parsing the JSON. It is enough here, and it keeps the scenario readable at the call site. The catch is that if the exact text, such as "\"farm_league_id\": null" with its spacing, does not appear in the file, the replace silently does nothing. The test would then run on default data and probably fail at a tap further on, not at the edit itself.

For the farm test, the path goes Town, then the school button, the school guide button, the explanation board's button root, and the OnTapTeamTransfer cell in the school guide grid. The bar should then show team_normal_or_farm_select_serif, which is the raw key and not a translated line. That matches how the collection test checks collection_top_serif_. The bar checked here belongs to the farm scene, but the label path is still under /CharacterSerifScene/_character/_text.

For the schedule test, with the weather flag at 0, the game button and then the footer's second table button should open LegacyGameScheduleScene. I'll pin its finals name label to game_schedule_finals_name so the test proves the older screen opened. I'll then read the expected line from the first entry of cutie_serifs in member/userinfo.json through GameSession.Data, as the existing test does. That wait gets a timeout of 5, because the line probably arrives after the screen settles and not at once.

Both new tests end by asserting that "Exception:" does not appear in _game.Log. The existing test checks _game.Output instead. I'm not sure the two hold the same text. If exceptions are written only to one of them, one set of tests is checking the wrong stream, so I should look at how each is filled before relying on either.